Starting the OPC client under Mono aborts the whole process while the watchdog OPC server object is being created. The client should start and create its OPC Automation server connection under Mono the same way it does on Windows, so the watchdog and later setup can run.

At present the watchdog setup looks up the DA Automation server type from a hard-coded CLSID with Type.GetTypeFromCLSID and then builds it through Activator.CreateInstance. The existing comment already warns that this throws when the COM class is not registered. Under Mono it does not just throw: the CLSID-based creation aborts the runtime, so the surrounding code never gets a chance to react. Right after creation the code sets ClientName and goes on to create the watchdog, so without the object nothing works.

The simplest fix is to construct the object directly through the interop type, new OPCAutomation.OPCServer(), and leave a short note explaining why the CLSID route is avoided. The cast and the Type lookup both go away. The rest of the startup, from setting ClientName onward, stays as it is. I still need to check whether other places in the project create OPCServer by CLSID and should be changed the same way. A test should confirm that the client starts under Mono, reaches the point where ClientName is assigned, and that Windows behaves as before.